The EbayCL carrier plug-in still refers to the company enum through the old API contract namespace. The carrier-facing types are moving into the Logistics namespace, and EbayCL must keep reading and saving its credentials under its own company entry after that move.

Right now GetCusPas reads the stored credential array, and the Oauth success path saves it. Both identify the carrier as JSON.GTA.API.Contract.LogisticsCompany.EbayCL. The carrier-side types, such as the ILogistics2 interface, LogisticsOrder2 and LogisticsResult2, now live under JSON.GTA.Logistics, and ILogistics2 exposes a LogisticsCompany Company. So the fully qualified references here have to point at JSON.GTA.Logistics.LogisticsCompany instead. The FourPXOverseasNEW plug-in gets the same edit in its Save call and its Helper.Company check.

I only retarget the qualifier and keep the explicit full names. I don't rely on a using directive, because the contract namespace is still imported elsewhere and a short name could become ambiguous. Nothing else moves. The array order stays the same: Basic-auth pair at [0] and [1], customer code at [2], token at [3]. The untrimmed arguments are still stored on result code "200". Whether LogisticsClientHelper.Read and Save accept the relocated enum still needs a look.

A test should check that after a successful login, GetCusPas returns those same four values in that order. That confirms Read and Save still use the same EbayCL key.